When a PDV sale with a composed product is finalized, stock is deducted for each ingredient as if only one unit of the product was sold, no matter how many units were sold. The ingredient's cost value is off in the same way. Finalizing a sale can also crash when an installment has no linked receivable record. Picking a payment-method code that does not exist can crash too. All three should be fixed so that stock and cost match the quantity sold, and so that finalization and payment selection never throw on these missing records.

In the composition loop I walk each ralritor_produto_composicao_item of the sold product. I look up the ingredient product and call GerenciadorEstoqueProdutos.AtualizaEstoque with the negative qtde_produto and a cost rounded from prec_custo_atual_unitario times qtde_produto. qtde_produto is the amount of the ingredient per unit of the composed product, so the sale quantity never enters the math. I want to scale both the stock movement and the cost by quantidadeVenda. That variable is nullable in this scope, so I coalesce it to 0 and not to 1. With no quantity known, moving nothing seems better than guessing one unit. I multiply before rounding, so the rounding to 2 places happens once, on the real total. I also keep the stock quantity and the value passed to AtualizaEstoque consistent with each other.

In the finalization loop over installments, the code sets fields on itemParcela.cash_cheque_recebido and then writes nume_documento on itemParcela.cash_conta_receber with no check. Some installments probably have no receivable attached, and then this throws a NullReferenceException partway through finalizing. I guard only the nume_documento assignment. Skipping the whole installment would drop the cheque fields that are still valid. The cheque object is also dereferenced without a check; whether it can be null still needs a look, but I leave it as it is for now.

In the payment-method handler, zero already returns early. A nonzero code that matches no cash_forma_pagamento row makes First throw. I switch to FirstOrDefault and return quietly when nothing is found, the same as the existing handling of zero. The comment already says codes that do not parse or are zero are ignored, and an unknown code belongs with them. I need no other file changes.

Tests should pin these down. Selling three units of a composed product whose ingredient has qtde_produto 2 should deduct 6 units, at cost times 6 rounded to 2 places. A null quantity should lead to a zero movement. Finalizing a sale with an installment that has a cheque but no receivable should complete without error. Entering a nonexistent payment code should leave the sale unchanged and raise no exception.